When a purchase of boss-game ammunition succeeds, the SDK success callbacks in WeaponUI add the count to the wrong weapon slot. Purchases buy the double bullet, so the callbacks should credit that slot and its button should show the new count.

In WeaponUI, `weaponKind` is declared but never assigned anywhere in the class. SdkSucceedAddCount and the other SDK callbacks therefore act on the enum's default value, which is STONE (0). A purchase is for the double bullet, which is the `DoubleBullet` alias of BOOM. chooseWeapon selects that weapon when the purchase succeeds. So the bought count lands in the wrong slot, and the count shown on the button for slot 1 does not match.

I could pass the weapon through the callback or set `weaponKind` at purchase time. But the callback probably takes only what the SDK hands back (a count), and a purchase only ever buys one kind of weapon. Initialising the field to `Weapon.DoubleBullet` is the smallest correct fix. I will also rewrite the doc comment so it no longer describes the old behaviour. A test should complete a purchase through the shop and billing path, then check that the DoubleBullet item count and `weaponButton[1].weaponCount` go up while the other slots stay the same.